The UI test helpers can already build and reset a test environment, but they cannot yet drive the process workflow. Opening a project, adding a process through its two dialogs, picking channels in the System Resources tree, setting the sample interval and checking the outcome all take long, brittle inline code in every test. We want short, reusable steps for these actions, plus ways to read the history list, the worker's copy of a process slot and a chart's legend. That lets tests cover adding, editing and deleting processes, output-only ports and the ten-process limit.

The helper class has `Answer` to queue handlers for modal dialogs, `Click` and `Get` to reach controls and fields by name, and a `ToList` for `FormCollection`. Each process test runs the same steps: create `frmMain`, answer `frmNewProject`, press `btnAddProcess`, answer `frmAddProcess` and then `frmProcessConfig`, and select nodes in `devTree`. Without helpers, every test repeats these chains of answered dialogs. Small wording differences between copies are also likely to hide which dialog a handler belongs to.

I'll add `NewProject(name)` and `AddProcess(main, name, configure)`. Each one queues its answers before the click that opens the modal, because `Answer` has to be set up ahead of the dialog. `AddProcess` passes the config form to the caller's delegate and then presses `btnAccept`. The caller chooses what to configure, and an empty delegate gives the minimal process the limit test needs. `AddChannel` selects a node by board, kind and channel index in `devTree` and presses `btnAdd`. I'll write down what the kind indices mean: 0 analog, 1 temperature, 2 digital, 3 counter. `Interval` sets the `sec` and `msec` spinners. I'm not adding a separate edit helper, because edits go through the `edt0…` menu items and the tests can answer those inline.

For checking results, `History` joins the `listHistory` items with newlines so a test can use `Assert.Contains`. That needs a second `ToList` overload for `ListBox.ObjectCollection`. `Worker(i)` reads the static `m_process` array on `workerprocess` by reflection, so tests can inspect `interval`, `used` and `chart`. `Legend` reads `m_names` from the chart's `stripChart`. Both depend on private field names, so a rename will break them loudly, and that is acceptable in tests. The tests should cover the history entries for configure, edit and delete, the legend contents and length, the interval in tenths, the chart being disposed after delete, and the message shown for an eleventh process.